The route adjacency code has misspelled names that make it hard to search and easy to misread. The worst is the connected-route-ids set: its name begins with a Cyrillic letter that looks like the Latin "c", so searching for "connectedRouteIds" misses it and a normally typed reference fails to compile. The same thing happens in the aerodynamics route code. Other names are misspelled too: a target object variable, a documented "concrete system" parameter, a public tuple element for objects, and a "right" neighbour variable. All of these should read correctly, with no change in behaviour.

Today the method that collects the ids of routes connected to a given route builds a HashSet sized as joint count plus twice the object-on-route count. It fills the set from joint params, from the ports of the source, on-route and target objects, or from the raw source and target ids when those are not objects with ports. At the end it removes the route's own id. The set's name begins with a Cyrillic "с" followed by Latin letters. It compiles, and inside the method it is used consistently, but grep, "find usages" typed by hand, and any new line that refers to it with a Latin "c" all fail. That is the real defect. The rest are plain typos: targerModelObject, the concereteSystemRouteIds parameter with its XML doc tag, the objets element in the tuple returned by GetObjectsOnConnectedRoutesAndConnectedRoutes, and rigthObject in the loop that adjoins neighbouring route points.

I'll rename them directly rather than add aliases or wrappers. Every one is a local, a lambda capture, a parameter or a tuple element name, so a rename is the whole fix. While I'm in the chimera adjacency code I'll also simplify the filter lambda that sets a bool a to "ObjectType == Route" and then returns !a. It becomes a single expression using !=, which is the same predicate and easier to read.

The Cyrillic set name also appears in the aerodynamics algorithms file, in a near-copy of the same collection logic with its own comment about the capacity hint. I'll rename it there too, otherwise a search for the correct spelling would still miss one copy. I should probably also search the whole solution for other identifiers that contain non-ASCII letters, because this kind of homoglyph is invisible in review.

Two renames reach beyond the method body. The first is concreteSystemRouteIds. FormDuctSystemRouteAdjacencyList is private, but any caller in this class that passes the argument by name would stop compiling, so the call sites still need a look. The second, and more important, is the tuple element name. GetObjectsOnConnectedRoutesAndConnectedRoutes is public, and callers that read .objets would break at compile time. I need to find and update them, or confirm they use deconstruction or Item1. At runtime the tuple shape is unchanged, because element names live only in metadata, so already-compiled consumers keep working. Only recompiled sources that use the old name are affected.

For edge cases, the null-set behaviour stays the same: a null concreteSystemRouteIds still means every route, through the ?? true. The null checks on the source and target objects keep falling back to adding the raw ids, and the self-id removal still runs last. The rewritten lambda keeps the same truth table, because != on the enum is exactly the negation of ==. The adjacency loop still runs while i is below Count - 1, so an empty or single-point route produces no pairs, as before.

Tests should pin down that nothing changed behaviourally. The connected-route set for a route with joints, port-connected objects and a missing source or target object should keep the same contents, and it should never contain the route's own id. The duct system adjacency list should give the same result with a null filter and with a specific id set. The chimera route points should still exclude Route-typed objects. A check that source identifiers are ASCII-only would be a cheap guard against the homoglyph coming back.